Record navigation in this screen does not move to the adjacent record. A neighbouring row is accepted only when its whole key equals the current one, so stepping never lands anywhere new. Navigation should reach the adjacent record within the same company and load its key.

After cursor 7 is opened and advanced with readNext, the code sets RcdFound171 only if the status is not 101 and the fetched T005W9_A25CMEmpCod, T005W9_A26CMFilCod and T005W9_A3150CRMov6Seq all equal the current A25CMEmpCod, A26CMFilCod and A3150CRMov6Seq. This looks like the step to the neighbouring record, probably next or previous. If so, demanding the branch and sequence to match means only the current row could pass, so the step never moves.

I will keep two checks: that the status is not 101 and that the company code matches, so navigation stays inside one company. When a row qualifies, I copy its T005W9_A26CMFilCod and T005W9_A3150CRMov6Seq into A26CMFilCod and A3150CRMov6Seq before setting RcdFound171, so the screen then loads the record it reached. At end of data (101), or when the row belongs to another company, RcdFound171 is not set here and the current key values are not overwritten. A test should use two records under one company: stepping from the first should give the second one's branch and sequence. Stepping from the last record, or across a company boundary, should report no record and keep the current key.